The postings view for an account cannot be opened from a postings item. The view model has no way to take the account id and date range from a `PostingsItemModel`, and its commands (load, refresh, settings, export, close, open, delete, clone, add and the mass-change saves) are left unset. The column-id table is also keyed to a settings model rather than to the fields of the posting rows the grid shows. The view should open for the chosen account and period, with every command working. The server's column ids should resolve to the row field names.

The postings view model declares a group of getter-only commands: `LoadCommand`, `RefreshPostingsCommand`, `SettingsCommand`, `ExportCommand`, `CloseCommand`, `OpenCommand`, `DeleteCommand`, `CloneCommand`, `AddCommand`, and the save commands for text, account, date, VAT and document group. They also include `AccountId`, `DateFrom` and `DateUntil`. Nothing in the class gives the commands values or takes the account and range from the caller. As it stands the view model probably cannot be built from a `PostingsItemModel` at all, or it comes up with null commands. Some sibling view models have the same gap, such as the account filter value, report job properties and attachment settings, so I treat this as one piece of a wider pass.

I'll add a constructor that takes the `PostingsItemModel`. It copies `AcountId` into `AccountId`; that name is spelled that way on the item, and I keep it as it is. It turns the item's `DateFrom` and `DateUntil` into `DateOnly` through `DateOnly.FromDateTime`, so any time of day on the item is dropped. Then it wires each command to its existing handler. Async handlers such as `LoadService`, `RefreshPostings` and the save methods go through `CreateFromTask`. Sync ones like `OpenSettings`, `OpenExport` and the transaction actions go through `Create`. Every command except close is routed through `HandleExceptions(this)`, so a failure is reported rather than torn down. Close only sends a `CloseMessage` carrying `ViewModelId`. The base class now offers `CreateCloseCommand`, which does the same. Writing it inline here is equivalent, and I need the `Messages` and `Helpers` usings in either case for `HandleExceptions` and the message type.

The column table is the other half. Its keys are the numeric ids the server sends. Its values are taken with `nameof` from `PostingsColumnsSettingsItemModel`. The names have to match the fields on the posting rows, because that is what the selected columns drive. I'll switch to `nameof(Posting.…)` for the fields `Posting` actually has: document number, date and group, account code, text, the debit and credit display amounts, contra account, VAT amount, cost center and VAT code. The rest have no member on `Posting` to point at: Balance, Link, BalanceFC, CreditFC, Curr, DebitFC, ExRate, FAmount, Free, FreeInvNo, Timestamp, User and Vat. I keep those as literal strings with the same text as before, so the resolved names do not change for any id. I could have kept the settings model as the source of names. That would tie the table to a type whose job is column settings, not row shape. Where I can use `nameof` against the row type, renames still get caught at compile time. I'll reword the summary comment to say the table maps to posting row fields.

For edge cases, ids 21 to 24 still have no entry, so columns with those ids keep being dropped when the selection loads. That behaviour stays, and the comment still says so. The literal names lose compile-time checking. If a row field is renamed, the mapping fails quietly, so these strings are what a test should guard. `DateOnly.FromDateTime` cuts off the time, which suits a date range but is worth keeping in mind if callers pass midnight-adjusted ends.

I'll also check the rest of the project for other constructions of `PostingsViewModel`, and for any remaining use of the settings item model's members that the table used to lean on. The other files in this pass change too: `ColumnTypes.MathematicalFormula` is renamed to `Formula`, and the `SetParent` result is cast. Those need to build together with this one.

A test should build the view model from a `PostingsItemModel` with a known account id and DateTime range. It should check `AccountId`, `DateFrom` and `DateUntil`, with the time portion dropped, and that every command is non-null. Running `CloseCommand` should send a `CloseMessage` with the view model's id. Another test should go through `ColumnMappings` and check that each id from 1 to 20 and 25 to 28 resolves to the expected name, and that 21 to 24 are absent.